In the framing missing-types report, "Build Types" does not reliably leave the built types in the project. The report runs inside a framing command that already holds its own open transaction, and when the report closes its window the command ends cancelled. Types built from the report should survive that: once Build Types reports a count, those family types should still be in the document after the command finishes, the same as types loaded from the content library. Without this, users build the types the report asks for and then find them missing again.

Today `Build` collects every `TypeInfo` and `TypeInfo2` from the log items and scans the project's `FamilySymbol`s. For each type whose family is loaded and whose name is not taken yet, it duplicates the family's first symbol and sets the B and H sizes through `SetSize`. All of this runs inside a new `Transaction` named "Build missing types" that `Build` starts and commits itself. The command that opens the report probably already has its transaction running through `GlobalTransaction`. If so, starting a second transaction on the same document is not allowed. Even setting that aside, the command ends cancelled when the report closes, and that probably rolls back whatever was left in the command's transaction.

So I won't open a transaction here. The duplication runs in whatever transaction the command already has going, and then `GlobalTransaction.CommitTransactionWallPlus()` makes the work permanent before the cancelled result can undo it. This keeps Build consistent with the library loader next to it, which now commits every time and starts a running transaction again under the same name. I still need to confirm whether `CommitTransactionWallPlus` also restarts the global transaction. If it doesn't, whatever the command does after the report would have no open transaction. The loop keeps its current behaviour: a family that isn't loaded or a name that already exists is skipped, and each new symbol goes into `symbols` so the same type listed twice is built only once. When nothing is built, the commit simply commits nothing. The doc comment should say where the types are built and why they are committed.

The test should start a transaction, assign it to `GlobalTransaction.Transaction`, and run `Build` for a missing type of a loaded family. It should then end the command's transaction the way a cancelled command would and check that the duplicated type, with its B and H sizes, is still in the document.